The sequence helpers and the barcode code carry leftover scaffolding. There are variables that are declared null and then reassigned, a result that is copied into a temporary just to be returned, and a primers list that is built but never read. The goal is to tidy this so the code is easier to read, while reverse, complement and barcode results stay exactly the same.

In the string helper, the reverse method copies the reversed chars into revString only to return it. ComplimentString declares IntermQuote and complement as null, then assigns them and returns complement. None of this affects behaviour. I'll collapse each into a direct return and keep one well-named intermediate for the placeholder step. The two-stage Replace through Q, X, Y, Z has to stay. A single A-to-T pass followed by T-to-A would undo itself, as the comment explains. I'm not changing the semantics either: lowercase letters and N still pass through unchanged.

The barcode class has the same null-then-assign pattern in RevAndComp, and I'll tidy it the same way. It also has a primers list that is filled but never read, and I'll remove that. The extra testForFrowardBarcode call that only fed primers goes too, so the forward barcode is computed once on that path. A test should check that reverse-complementing a mixed string such as "ACGTN" still gives "NACGT".